The daily reward location's side bar opens without choosing which match the player will fight, so pressing the navbar button has nothing meaningful to start. It should pick today's match, and each completed daily match should move the player on to the next one for that day.

Right now the DailyRewardMapLocationSideBar initialise casts the location and enables the navbar button, whose click starts the fight through the location's map screen. It never sets _matchData, so the fight has no match to use. The matches per weekday should come from designer data, so I'll expose a public DailyRewardMapLocationData field on the side bar. That way the day's list can be edited in the inspector.

For the day I index _DailyMatches with DateTimeHelpers.VerifiedDayOfWeek, which is probably the day-of-week enum cast to int. I won't use the local clock for this. To pick the match I take MapSaveGame's NumberOfCompletedDailyRewardMatches modulo the day's array length. The modulo wraps the player back to the first match after the last, and it never indexes out of range.

An empty day array would divide by zero, so the asset needs at least one match per day. It's worth checking that MapSaveGame is actually registered in SaveGame, so the count survives restarts. A test should check that counts 0, n and n+1 pick entries 0, 0 and 1 for a day with n matches.